The level manager still reaches the main menu through the old menu-manager singleton, but the project now routes menu control through a renamed menu type. The episode screen has to register itself with that menu so that episode navigation keeps working.

Sniper3DLevelManager keeps a MenuScript field typed as MainMenuManager. After a 0.2 second wait it fetches that singleton through SingeltonBase and hands over its own AnimateTweenUsingPositionArray as LevelsEpisode. Other menu scripts are moving to a type called MainMenu. HudScript, LevelWinFail, LevelWindowManager, GameModes and the new store and IAP scripts all use it now. While this file stays on the old type, it will probably fail to compile, or it will register with a menu object that nothing else drives.

The fix is to change the field type and the generic argument to MainMenu. Other scripts use FindObjectOfType, but I keep the singleton access so this class stays consistent with GameModes and LevelWindowManager. I keep the wait too, because the singleton may not be ready on the first frame. I still need to check that MainMenu exposes a LevelsEpisode member. A test should confirm that the episode tween is assigned on the MainMenu instance after startup.